The text-changed handler on the legal-guardian page casts its sender to a CustomEntry and stores it in a variable called `ch`, which says nothing about what it holds. Give it a clear, descriptive name so the handler reads easily, with behaviour unchanged.

The handler first calls InitZakonnyZastupce so the guardian object exists. It then casts sender to CustomEntry and compares it with txtFirstName, txtLastName and txtInsuranceNumber to decide whether jmeno, prijmeni or cisloPojistence gets the field's text. The logic is fine. The problem is the name `ch`, which is unclear and reads like a leftover from a checkbox handler. I'll rename it to `entry`, which matches the CustomEntry type and says what the object is.

I'm keeping this a pure rename. Restructuring, such as a switch or a lookup from control to property, would mix a behaviour-neutral tidy-up with real logic changes. The comparisons stay reference equality against the same three controls, and the cast stays. Other pages probably have handlers with the same short name, and those should be renamed the same way for consistency. No new test is needed. Existing tests that type into each field and check the matching guardian property should pass unchanged.